The filter wheel control's Next and Prev buttons always send wheel 1 with a size of 6 to their bound commands, whatever the control's FilterNumber and SizeOfFilter are set to. A second wheel, or a wheel with a different number of positions, steps the wrong wheel or wraps at the wrong place. Each control should drive its own wheel.

Today Next_Click and Prev_Click each build a fresh parameterList, fill it with the constants 1 and 6, and pass it to FilterNextCommand or FilterPrevCommand when that command is non-null. The control already exposes FilterNumber and SizeOfFilter, but neither handler reads them. So every instance behaves as wheel 1 with six positions, and the doc comments even say so. The fix is to put FilterNumber first and SizeOfFilter second, keeping the same two-element list shape so the commands that unpack it by position still work. I keep the null checks as they are and rewrite both summaries to describe the new list.

The receiving command implementations probably index the list the same way, but I still need to check that they treat the first element as the wheel and the second as the size. Defaults matter too: if a binding leaves FilterNumber or SizeOfFilter unset, the handlers now send whatever default those properties carry instead of 1 and 6. A test should set both properties to values other than 1 and 6, click Next and Prev, and assert that each command receives exactly [FilterNumber, SizeOfFilter] in that order.